Publishing a Facebook achievement points at an old web host, while removing one points at the studio's current host. The two should name the same achievement page so that a posted achievement can be found and deleted later, and Facebook resolves it.

When the player is logged in to Facebook and online, FacebookAchievement builds the achievement page address from idAchievement, logs it and posts it to /me/achievements. It still uses the old domain. The delete call in FacebookInit already uses the current domain, but its path says facebookServe instead of facebookServ. Publish and delete therefore never refer to the same page. I am changing both the logged string and the publishParams value to the current domain with the facebookServ path, and fixing the spelling in FacebookInit.

Two literals must stay in step here, plus the one in FacebookInit, so a shared base address would be tidier. For now I am keeping the string edits small and matching them by hand. The rest of the code still needs a search for any other copy of the old host. A test should check that publish and delete build exactly the same URL for a given idAchievement.